Two spots in the scan cache, the freshness check in EnsureFresh and the timestamp stored in Rebuild, read the clock through the fully qualified UnityEngine.Time.time. I want the short form used so the file reads consistently and is easier to scan. Behaviour must stay the same.

Right now EnsureFresh compares UnityEngine.Time.time minus _builtAt against MaxAge with >=, and calls Rebuild when the cache is stale. Rebuild stamps _builtAt with UnityEngine.Time.time after it assigns the new _signs list. Nothing is broken. The full namespace prefix is just noise, and it probably differs from how the rest of the file refers to Unity types. Writing Time.time in both places keeps them uniform. I will keep the two reads identical so the freshness comparison still subtracts like from like.

The one real risk is name resolution. Time.time only compiles if UnityEngine is imported in this file. It also needs nothing named Time inside the Ratatoskr namespace, or in another imported namespace, that would shadow or clash with Unity's Time. I still need to check both before relying on the short form. If either check fails, I would rather add the using or an alias than leave the prefix in only one spot. No test should change. A successful build and unchanged rebuild timing after MaxAge are enough.